The presentation-context negotiation code in the application entity uses the wrong name throughout. The list of acceptable transfer syntaxes and its loop variable are called "Transfer Sides", and two comments use the same wording. The DICOM concept is a transfer syntax, so anyone reading the negotiation has to translate the name in their head. That matters most in a spot where the order of proposed syntaxes and the choice of result code are easy to misread. The names and comments should say "transfer syntax" consistently. Negotiation behaviour must not change.

Right now, for each PresentationContextDefinitionListItem, the negotiator builds an ArrayList called theTransferSidesSupported by looping over theContextItem.TransferSyntaxNames. The loop variable is theTransferSideName, and it keeps each name that Conformance.TransferSynyaxIsSupported accepts, in the proposer's order. Further down, the empty check on that list picks TRANSFER_SYNTAX_NOT_SUPPORTED, and the element at index 0 becomes the accepted syntax name when the result type is ACCEPTANCE. The logic is fine. The problem is that "Side" is simply the wrong word. It even clashes with the nearby comment about "the remote side", which uses "side" in its real sense.

I'll rename the list to theTransferSyntaxesSupported and the loop variable to theTransferSyntaxName, and fix the two comments that say "Transfer Sides" and "Transfer Side". Both names are local to this loop body, so nothing outside the method depends on them. The element types, the ordering, the ArrayList, and the index-0 selection all stay as they are. The misspelled TransferSynyaxIsSupported is tempting to fix too, but it belongs to Conformance and other callers probably use it. Renaming it belongs in a separate change, so I'm leaving the call as is. The same goes for swapping the ArrayList for a typed list: that's a real code change, not a naming cleanup.

This matches the C-STORE service cleanup I'm doing alongside it. There, the flag passed to MessageCommand2 is being renamed from MyIsCommand to MyIsLast so that the name says what the argument means. Existing negotiation tests should pass unchanged. They are worth pinning down anyway: the first supported syntax in proposal order is chosen, a context with no supported syntaxes yields TRANSFER_SYNTAX_NOT_SUPPORTED, and an unsupported abstract syntax still reports ABSTRACT_SYNTAX_NOT_SUPPORTED with an empty name.